The built-in demo accounts "DemoUser" and "User" are treated as administrators whatever password is stored for them. They should be administrators only when their stored password matches the expected one. Today, changing their password does not remove admin rights, which defeats the point of setting it.

The admin condition chains several checks with || and one && without grouping. Because && binds tighter than ||, the password test attaches only to the last username alternative, the `_username + "@" + MachineName` comparison. So `_username == "DemoUser"` or `_username == "User"` each set `_isUtenteAdmin` to true on their own, and the password is never consulted for them. The fix is to add parentheses so the three username alternatives form one group that must hold together with the password group. `CommonFunction.IsDebugOrInternal` stays a separate alternative that does not depend on the password.

Rewriting this into nested ifs would work, but parentheses keep the change small and easy to read. The `_username == _username + "@" + MachineName` comparison can never be true and still needs a look, but I am not changing it here. A test should check two things: "DemoUser" with password "DemoUser" is still an admin, and "User" with a different password such as "segreta" is not. Both should pass an empty path, where `IsDebugOrInternal` probably returns false.